The server type and query type checks in this sync service rely on several separate sets of constants: DBServerTypes here, DatabaseType and WriteServerType in neighbouring services and view models, plus a QueryTypeEnum.Sync member. These sets do not agree with one another, and the service pulls in extra namespaces just to reach them. I want one enum set in SQLServer2MongoDb.Base.Enum to be the single source of truth for the stored ServerType integers and for query types. Read, delete-lookup and save dispatch must keep routing every source and destination exactly as before.

Today this service branches on `_query.MongoDBConnectionInfo.ServerType` and `_query.SQLConnectionInfo.ServerType` through `DBServerTypes` members such as `MongoDb`, `SQLServerDb`, `MySqlDb`, `Csv`, `Excel`, `JSON` and `Api`. Those branches cover three things: building the destination data set for integrity checks, reading rows for deletes in `GetDeleteSQLDataValue`, and picking a save method. The file also imports `ObdeNix.CrossSync.Database`, `ObdeNix.CrossSync.Util`, `SQLServer2MongoDb.Parser` and `SQLServer2MongoDb.Ultilities`. I suspect most of those imports exist only to reach these constants. The sibling services and view models do the same job with `DatabaseType` (with odd names like `LooklikeAPI` and `BinaryFile`) and `WriteServerType`. So one stored integer is read through three vocabularies, and nothing ties them together.

The fix is to compare against the shared `ServerTypeEnum` in `SQLServer2MongoDb.Base.Enum`, cast to int, because `ServerType` is stored as an int in the settings. Its values are SQLServer 0, Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, MySQL 6 and JSON 7. The `case` labels become `(int)ServerTypeEnum.X`. That is a constant expression, so the switch statements stay valid.

I could change the stored field to the enum type instead. That would ripple through the persisted settings and through every view model that assigns an int, so I leave the storage alone. The casts keep the comparisons explicit while the data stays an int.

The same cleanup applies to query types. The code compares against `QueryTypeEnum.Sync`, and the shared enum calls the scheduled query `Main` (0), next to `Sub` and `Data`. The check in the IsSyncing walk becomes `!= QueryTypeEnum.Main`. The two checks that advance `LastOrderValue` after a save, when `IsNoneOrderColumn` is false, become `== QueryTypeEnum.Main`. The comments around them still say "Sync", which is slightly stale. The meaning is the scheduled main query, and I may reword those comments.

The main risk is numeric mismatch. If a value in `DBServerTypes`, `DatabaseType` or `WriteServerType` differs from the matching `ServerTypeEnum` value, then switching the comparison quietly reroutes existing saved queries. For example, a `Csv` source could fall through to the SQL path in `GetDeleteSQLDataValue`, or a destination could hit "Destination Data Server is not support!". I still need to check each old constant against the new numbers before deleting the old types. The same goes for the old value of `QueryTypeEnum.Sync` against `Main = 0`. The `BinaryFile` constant in the other service now maps to JSON, which is worth confirming too. After the swap, I can drop the four usings this file no longer needs, provided nothing else in it uses them. The compiler will tell me if something does.

A test should pin down the dispatch for every integer from 0 to 7. Save should call the Mongo, SQL Server, MySQL, CSV, Excel, JSON and API savers for 5, 0, 6, 3, 2, 7 and 4, and should log the unsupported error for Oracle (1). The delete read path should send 2, 3 and 7 to the file readers and 0 and 6 to the SQL helpers. Another test should check that only a Main query with an order column moves `LastOrderValue` forward after a save, and that a Sub or Data query leaves it untouched.